When the ship is sailing, especially under Auto Ship, right-clicking it opens its context menu, but the menu closes again almost at once as the ship moves. The menu should stay open while the ship sails so that items like "Use Keyboard" can be picked.

Each frame the render code works out windowPosition so the layered window's centre sits on the ship's screen-local (x, y). It then pushes the window there through the layered-window update. The form's own Location and size are never updated and stay where they were before the first render. Under Mono, when X reports the window somewhere other than the form's bounds, this is probably treated as a user move, and that dismisses the open ContextMenuStrip. I want the form's bounds to agree with where the window is drawn. So before the blend and layered update, I call SetBounds with windowPosition and canvasWidth/canvasHeight. That also makes the old comment about Location being used only before the first render untrue, so I trim it.

A test should start the ship, turn on Auto Ship, and right-click to open shipContextMenu. It should pump the message loop until the ship has moved more than 20 pixels, then assert the menu is still visible. Clicking "Use Keyboard" should then leave autoShipEnabled false.